When a player pauses and resumes during a Call Break round, and a round-timer tip such as "Follow suit. Spades are trump." has just been announced, the rejoin restores the hand but the tip overlay stays on screen. It blocks the table, so the player cannot play the cards that are now enabled. After a rejoin that redeals the hand, the tip should be gone.

The rejoin handler loops over the players. For the local player with a non-empty currentCards list, it copies those cards into showMyCards and calls CardManager.Instance.CardGenerate(). Nothing there clears a tip that a ROUND_TIMER_STARTED message raised just before the pause, so the "LockedTableBG" backdrop probably stays visible over the regenerated hand. I'll call MessageController.Instance.HideTips() inside the same currentCards.Count > 0 branch, just before the cards are regenerated. That way an empty hand, which the existing comment says leaves the shown cards alone, also leaves any tip state alone. I still need to check that HideTips is harmless when no tip is showing and that it really hides LockedTableBG.

The existing pause/resume rejoin test should send a ROUND_TIMER_STARTED with a round 2 message after the thrown D 9 and before the pause. It then asserts that LockedTableBG is not shown, next to the existing checks on the board cards, the enabled "D 12 D 2" hand and the turn timer ring fill.